The avatar randomizer has leftover boilerplate that makes it harder to read than it needs to be. The float loop copies its iteration variable into an extra local for a closure that no longer exists. The asset helpers declare out-parameter variables on their own lines, or declare them and never read them. One control value goes into a throwaway local before it is added to the list. Please tidy these spots into modern C# idioms. Randomization behaviour and the values produced must stay exactly the same.

Inside the float loop, the code copies `floatControl` into `forlambda` and reads everything through that copy. Nothing in the loop body captures it in a lambda. In current C# the foreach variable is already scoped per iteration anyway, so the copy does nothing. I can read `m_limits`, `m_avatarControlName` and `m_linkedControlNames` from `floatControl` directly. The same `fValue` still goes to the main control and to each linked name, so the output is unchanged.

In `AddRandomAssetControlValue`, `iControlIndex` is declared before the call that fills it. An inline `out int` declaration does the same job. The index is still needed afterwards by `UpdateLinked`, so it keeps its name. The `colorControlValue` local is only added to `m_controlValues` and never used again, so I construct the value inside the `Add` call. Its name also wrongly suggests a colour control, which is another reason to drop it.

The overload of `GetRandomAsset` without an out parameter declares an index it throws away. A discard makes that intent explicit. I'm keeping the overloads as they are rather than merging them, since callers probably use both signatures. Inline `out` declarations and discards need C# 7, so I should confirm the project's language version accepts them. There is no logic change and no new edge case. The most a test could fix in place is that the control values produced for a given `Random` seed, including linked float controls and linked asset indices, are identical before and after.